The protocol serializers disagree on the member names of the shared enums. This file's reader and writer use one vocabulary for AllianceWarTypeEnum, PlayerFormationType and DailyTaskStatus, and sibling serializers use several others for the same types, including CAT_* names, phase-like names such as Before and CrossSignUp, and ALLIANCE_WAR_TYPE_* names. As a result they cannot all build against one enum definition, and it is hard to confirm that every side maps the same wire number to the same meaning. Every serializer should refer to the single canonical set of names. The integer written and read for each value must not change.

This file hand-codes protobuf conversion for three enums. The war-type writer switches on the enum and emits a fixed integer from 0 through 15. The matching reader switches on the integer and assigns the member. Any other value goes to reader.ThrowEnumException. PlayerFormationType works the same way with wire values 1 and 2. DailyTaskStatus is read from wire values 1 through 4. Today every branch names members such as ALLY_WAR_TYPE_DUEL, PLAYER_FORMATION_TYPE_NORMAL and DAILY_TASK_STATUS_DOING.

The problem is naming, not the numbers. Other serializers for the same AllianceWarTypeEnum use entirely different member names for the same wire slots. One has CAT_COUNTER_ATTACK at 0. Another has Before at 0. A third has ALLIANCE_WAR_TYPE_NORMAL_LEAGUE at 0. A single enum type cannot satisfy all of them at once. The comment in one of those files already says that all copies must agree. The canonical set that the serializers are converging on runs from NONE_WAR, AVA_WAR and WHITE_WALKER_WAR through RUIN_GUARD and BOUNTY_PLUS_SLG. For formations it is ATTACK_FORMATION and DEFENSE_FORMATION. For daily tasks it is _NOT_MET_, _PROGRESS_, _FINISHED_ and _HAD_GIFT_. The leading and trailing underscores in those last names are unusual, but they are the names to reference.

My approach is to rename each reference in place and keep every wire integer on the same branch. Slot 0 becomes NONE_WAR, slot 15 becomes BOUNTY_PLUS_SLG, and formation 1 and 2 become ATTACK_FORMATION and DEFENSE_FORMATION. Daily task status 1 through 4 map to _NOT_MET_, _PROGRESS_, _FINISHED_ and _HAD_GIFT_. The code offers two shortcuts, and I reject both. The first is to replace the switches with a plain integer cast. That would hide any mismatch between the enum's backing values and the wire numbers. It would also drop the ThrowEnumException path that rejects unknown values. The second is to give the enum alias members so the old names keep compiling. That would keep several vocabularies alive, which is exactly the confusion to remove. Explicit switches keep the mapping auditable against the other copies.

The reader's starting value for the war-type local also changes to NONE_WAR, so it still means the 0 slot. The formation local starts at the literal 0, and I leave that line as it is. The comments that mention old names need a look. The note that DUEL_2 is written as 15 and the note that NORMAL is 1 and ADVISER is 2 should be reworded to the new names so they do not mislead. Other serializers for these enums also need the same renaming, and each one must keep its own numbers per slot. Several are being updated alongside this one. I still need to check any remaining ones, and any gameplay code that names these members outside the protocol layer.

There are a few edge cases. The war-type writer always emits 0 for NONE_WAR, so that value reaches the reader. The reader must still map it to NONE_WAR. An enum value with no case in the writer falls to its default branch, and an unknown integer in the reader must still throw. I also need to confirm that no two branches now collapse onto the same member through a copy error. With sixteen war-type slots, that kind of error is easy to make.

A test should round-trip every war-type member through write and read. It should assert the exact integer for each one, from NONE_WAR at 0 to BOUNTY_PLUS_SLG at 15. It should check that formation values go out as 1 and 2, and that daily task status 1 through 4 decode to the expected members. Unmapped integers such as 16 for war type, or 0 and 3 for formation, should reach ThrowEnumException. A cross-check that one serializer's output decodes identically in the other copies would pin down the agreement that comment asks for.